Scheduled dashboard mails in the MySQL backup web app report the wrong row count whenever a query returns more rows than the table's display cap. Today the count stops at that cap. The threshold check and the "Rows" figure should use the query's true row count, and the mailed table should still show no more rows than the cap.

Right now the query runs through ExecuteQuery with rawCap as the fetch limit, or 5000 when rawCap is not positive. The comment says ReadLayout always gives a cap from 1 to 5000. So data.Rows.Count, which fills rows, can never be more than the display cap. Any threshold compared against rows, and the reported Rows figure, stop at that cap. A query that really returns 20,000 rows looks like it returns 5000 or fewer. The cause is that one number does two jobs: it limits what is displayed and it limits what is counted.

I'll have the query fetch every row by passing int.MaxValue. Then rows is the true count. I'll leave limiting the displayed rows to BuildHtml. I still need to check that BuildHtml really trims to rawCap, and that every provider accepts int.MaxValue as a limit without overflowing. I could run a separate COUNT query instead, but wrapping arbitrary user SQL is fragile. The cost is memory on very large results. A test should check that rows matches the true row count when it is above the cap, and that the mailed table still stops at rawCap.